The scene monster template lookup calls the data layer and the field-copy helper by names that no longer match the names used across the rest of the code. It should use the project's current names for both, so the code stays consistent and builds together with the other templates.

Right now SceneMosnterTemplete looks up rows for a floor by building a TripleItem for "scene_floor" equal to the index and passing it to List. It then copies matching fields from the first row into the target object through CommonUtils.SetFieldValueFromObject. Sibling classes like MonsterAffixTemplete, HeroSkillTemplete and the equip prefix and suffix attributes are switching to get_ClassWithSelectCondition for conditional queries and to CommonUtils.CopyFields for reflection copies. This file has to follow, or the calls will probably stop resolving once the other helper names go away.

I'm only renaming. The argument order stays the same, and so do the null check and the Count > 0 check on the result. The field list still comes from the target's type, so a field like hp that exists only on the template is not copied. I still need to check that CopyFields takes (fields, null, dst, src) in the same order SetFieldValueFromObject did. I also need to check that get_ClassWithSelectCondition accepts a single condition list. A test should confirm that a floor with rows returns an object whose shared fields are filled in, and that a floor with no rows takes the empty-result path.